The DSTV reader, and a few shared geometry and clash routines, use local and parameter names that mislead or say nothing. One variable called firstChar actually holds the second character of a code. A value called newX holds a Y coordinate. Another is named validFaceCode but also holds dimension-reference and notch checks. Others carry opaque names such as fPoint, ke, wta, atx, nrmK, bPro and mDSTVData. Anyone reading or debugging the contour and arc conversion trips over these.

I would like the names to say what each value is. Behaviour, output and the public API must stay exactly as they are.

The reader's methods take a DstvData parameter named mDSTVData. ProcessSIBlocks, ProcessSLBlock, ProcessKABlocks, ProcessScribeBlock and ProcessContourBlocks all do this. The m prefix suggests a member field, but it is a plain argument that blocks are appended to. I'll call it dstvData in every one of those methods. They are private, so callers are unaffected, and only the uses inside each method need to follow.

Some of the current names are plainly wrong. In the code-validation default branch, firstChar is Substring(1, 1), the second character, and pHaseCheck is the actual first character. Swapping them to secondChar and firstChar makes the comment about "B1" agree with the names. In the straight-point branch of the contour conversion, newX holds currentPoint.Y, or ConvertYDimension of it for angle profiles, and is passed as the second component of the Pair. So it should be newY.

In the contour-line parser, validFaceCode is reused for the face, the dimension-reference and the notch results. A neutral validCode is more honest than splitting it into three variables. Splitting would also work, but one reused flag keeps the control flow identical and the change small.

The closed-profile loop uses fPoint as the previous point. It starts at the last contour point and is reassigned to currentPoint each iteration, and the existing comment even says "update firstPoint". I'll call it prevPoint, and update the comments that mention it: the squared-distance explanation, the note that the arcEndPoint assignment is overwritten, and the update comment itself.

The arc-sampling and straight branches build a Pair for the position and two Pairs of weld-prep angle and height, then wrap them in a ProfilePoint. Their names become arcPoint or closingPoint or point for the position, firstBevel and secondBevel for the weld-prep Pairs, and a matching ProfilePoint name for each. The mark-contour loop's nPProf becomes profilePoint.

Each of these names lives in its own block scope: the sampling loop, the full-circle branch and the else branch. Reusing firstBevel and secondBevel in each does not clash in C#, and point and profilePoint are likewise confined to their branch. I still need to check that newProfile or other enclosing names don't collide. The compiler will catch any collision.

The same kind of cleanup applies to a few shared routines that should go at the same time. In the arc segment-area calculation, area1 through area4 become circleArea, sectorArea, segmentArea and triangleArea, which matches the comment describing segment as sector minus triangle. In the arc–cone intersection iteration, ratio actually holds a point-to-surface distance, so it should be distance. In the clash culling loop, o1 and o2 are the current and next result codes, so they become code and nextCode. I should check that the loop body has no other local named distance or code.

I am not changing any expressions, operators, constants or control flow. That includes the 0.01 squared-distance threshold, the count < 20 iteration limit, the +0.001 rounding guard and the -1.0 cull marker. Existing reader tests, which parse sample DSTV files and compare the resulting contours, stamps, bends and marks, should pass unchanged, and that is the real check. If the area and clash routines lack coverage, a quick test is worth having. It should check that the segment area for r = 1 and deltaTheta = PI/2 is about 0.285, as the comment says. It should also check that the culling still marks the same entries with -1.0 for a fixed input list, so that the renames are proven behaviour-neutral.